The recording code in this file still calls members under old names: the table row reference copy, the colour source lookup, and the route from the run context to the constraint log expressions. The surrounding APIs now use other names, so these call sites are out of step. They need to follow the current names without changing how entities are coloured or how custom columns resolve.

Three call sites here use members the rest of the code base no longer uses this way. In the constructor, the entity's `tableRowReferences` is copied into `colorRules` with `CopyToArray()` before `getColorFor` runs. The export colour path asks an `IPartColorSource` for a colour through `GetColorFor(null, entity)`. The custom column lookup goes `GetRunContext().GetModel().GetConstraintLogExpressions()`. The sibling files are being moved the same way: `GetObjectDefinition()` replaces `GetModel()` or `aT()`, and `CollectEntries()` already serves `RunSpaceTableCache`. So I switch to `CollectEntries()`, `GetColor`, and `GetObjectDefinition().getExpressionStore()` instead of keeping the old entry points around under both names.

The order has to stay as it is. `colorRules` must still be set before `getColorFor` reads it. The lookup keeps its case-insensitive `string.Compare` and still returns null for an unknown name; the sibling resource lookup throws for an unknown name, and I leave that difference alone. It still needs a look that `CollectEntries()` gives an array-like value `colorRules` accepts, and that `getExpressionStore()` yields the same constraint log expressions. A test should cover that the entity colour is unchanged, that a column name differing only in case resolves, and that an unknown column gives null.